Typing a room number that is not a whole number into the main screen's join-team box, such as letters or a value too large for an int, crashes the click handler. Such input should instead get a "room not found" prompt. Separately, once a player reaches level 2 or above, the level lock image on the main screen should be hidden, not left showing.

Today OnBtn_JoinTeamClick rejects input shorter than 2 characters. Anything longer goes straight into int.Parse, which throws on non-digit text or on values outside int range. So a stray letter breaks the button. I'll keep the length check first, so short input still gets the "房间号过短" prompt. Next I try int.TryParse. If it fails, I show the localized "房间号不存在" prompt with the 3 argument, since to the player an unparseable id is just a room that doesn't exist. Only a parsed id goes to GameBackend.TryJoinTeam. Pre-validating with a regex would still miss overflow, which is why I'm using TryParse.

The lock refresh only ever activates Ima_Lock. If it runs again after the player levels up, or after the iOS check is set, the lock stays visible, so I add an explicit deactivate branch. Tests should cover these cases: one character, "abc", "99999999999", and a valid id for the join path. For the lock, check the level 1 and level 2 states.